In LocalShipPhysics.GetRotation, the local conversion constant is named as if it converts to radians. Its value, 57.295776, actually converts radians to degrees, which is what Quaternion.Euler expects. The misleading name invites a wrong "fix" and confuses readers, so the name should say what the constant actually does.

GetRotation builds a wobble rotation. Each axis takes the sine of the level time multiplied by that axis's frequency, plus instanceShift. The result is scaled by a local float and by the axis amplitude, and then passed to Quaternion.Euler, which takes degrees. That local is 57.295776, which is 180/π, so it turns radians into degrees. Its name, toRad, says the opposite. Someone reading it could reasonably think the value is inverted, or swap in Mathf.Deg2Rad, and that would shrink the motion by a factor of about 3283.

The change is a rename only: toRad becomes toDeg, in the declaration and in its three uses. I could replace the literal with Mathf.Rad2Deg, but I am keeping the value exactly as it is so the behavior cannot drift. Because nothing about the math changes, the rotation each axis produces stays identical. A test should pin that down by checking that, for a fixed time, the output matches Quaternion.Euler of sin times 57.295776 times the amplitude.